The test code locates the repository root (the folder holding BelvoBex.sln) in more than one place, each with its own private copy of the same upward search. I want a single shared way to find the root, so the test classes stay consistent and future tests don't add yet another copy.

In TextesTests, a private Racine() starts at AppContext.BaseDirectory and climbs through DirectoryInfo.Parent until it finds BelvoBex.sln. Fichiers uses it to list source files under a given folder, skipping obj and bin. PortailTests has its own Racine() that does the same climb with strings and Path.GetDirectoryName, and uses it to read 001_BelvoBexApp/cle_versions.pem. Two copies that differ only in style can drift apart. The static Essai helper already holds shared test setup like Dossier(), so a public Racine() belongs there. I'll keep the DirectoryInfo form.

Both callers then go through Essai.Racine(), and I remove the private versions. One edge case stays as it is in both copies. If the solution file is never found, the climb hits a null parent and throws instead of stopping cleanly. Nothing new needs testing. The existing file-scanning tests and the update-signature test show the shared helper still finds the root.